Dialing a phone number through the modem does nothing. The dial command is written to the serial port but the modem never runs it, so calls are not placed. Dialing from the accounting UI should actually make the modem dial the number.

When a modem serial port is available, the dial routine writes "ATDT", then the number, then ";,," to CommonMethods.ModemSerialPort. Hayes-style modems buffer incoming characters and only run a command once they receive a carriage return. Nothing here ends the line, and SerialPort.Write adds no terminator. So the modem probably just sits with a half-typed command. I could switch to WriteLine, but that appends the port's NewLine setting, which defaults to "\n" and may be set differently elsewhere. Appending an explicit "\r" to the string is clearer and does not depend on that setting.

The ";" and the pauses stay as they are, and so does the error message when no modem is found. I also update the comment to say that the carriage return is what makes the modem run the command. A test using a fake or loopback port should check that the exact bytes written end in ";,,\r".